Capturing a freehand or shaped area is fragile when something goes wrong before the capture starts. If the shape's parameters are not what the command expects, or building the outline fails, the error escapes straight out of the command instead of going through the same handling as a failed screen capture. The outline built from the shape may also never be released on those paths. Shaped-area capture should treat every failure the same way as the rest of the capture flow, and its drawing resources should always be released, while producing the same clipped image as before.

Today `RenderShapedArea` does all its preparation on the calling side before it reaches `HandOff`. It casts the parameter to a list, flattens the geometry, reads the start point and the two DPI factors, and collects the figure's points. It then builds a `GraphicsPath`, computes the bounding `Rectangle`, and shifts the path to the origin. Only the screen capture and the `ClipToPath` call run inside the `HandOff` lambda, and only there is the path put under a `using`. Any exception from a bad cast, an empty `Figures` collection, or a segment that is neither a `PolyLineSegment` nor a `LineSegment` is thrown before `HandOff` is ever called. If anything fails after the `GraphicsPath` is created but before the lambda runs, or if the lambda never runs, the path is not disposed.

My fix is to move the whole body into the lambda. Unpacking, flattening, point collection, path construction and region calculation then all run under whatever handling `HandOff` gives the capture. I would create the `GraphicsPath` in its own `using` block so it is released on every exit, and nest the bitmap capture inside that block. I could keep the preparation outside and add a try/finally, but that would still leave parameter errors outside `HandOff`, and it would make this command behave differently from the capture step. The point mapping and clip logic stay exactly as they are, so the output image should not change.

One thing to check is where `HandOff` runs its delegate. The WPF `Geometry` is now read inside the lambda. If the delegate runs on a background thread and the geometry is not frozen, accessing it there could probably fail. I need to look at `HandOff` and at how the view builds the parameter list before relying on this. The edge cases are the ones above: a malformed or short parameter list, a shape with no figures, and unexpected segment types.

A test should give a valid rectangle geometry with known DPI factors and check that the clipped bitmap has the expected size. It should also give a malformed parameter list and check that the failure goes through `HandOff`'s path rather than escaping from the command.